The menu and lobby tests make Ann vote for a rematch by calling the rematch RPC straight through a test-only helper. The play console has no way to do this. I want the same action reachable from the console, so tests and interactive sessions drive it the same way.

Right now MenuAndLobbyTests has a private AnnVotesRematch helper. It runs Host.AsPlayer for Other("Ann") and sends the "rematch" RPC on the Ui's PhotonView to PhotonTargets.MasterClient. Two tests use it: the one where both players vote and the game restarts, and the one where the rematch button is clicked again. Someone typing into the console cannot do this at all. WorldTests has the same kind of hand-rolled Move.

The console is getting a "rematch NAME" command, meaning that player clicks Rematch on its game-over screen, and a second use withdraws the vote. So I drop the helper and call Play.Do("rematch Ann") at both sites, keeping the "wait 0.2" that follows. This also moves the vote toggle into the console. The console tracks votes and clears them when the Ui is no longer on g_gameOverDisplay, so the game-over screen has to still be up when the command runs.

The tests should pin down two things. After both votes the game-over display hides and restartTimer shows. When the local player withdraws, the display stays up.